Under Mono, the client's process often does not exit after the user refuses a card, cancels the card choice or closes the main window. A background card watcher stays blocked in C_WaitForSlotEvent, and Mono waits for such threads at exit. The process should end promptly with exit code 0 in all three cases, so that users are not left with a hung client.

Today Initialize only loads the PKCS#11 library and calls C_Initialize. Finalize_ runs only when something calls it explicitly, such as the finalizer on ElneLio's connection parameters. It disposes the library, swallows ObjectDisposedException, and nulls the field afterwards, because the runtime finalizes objects in no order and the library may already be gone. A watcher thread blocked in C_WaitForSlotEvent returns only when C_Finalize is called. Mono waits for background threads at exit, so the process hangs. I'll subscribe to AppDomain.ProcessExit in Initialize and have the handler call Finalize_. That guarantees C_Finalize at the latest at exit, and while the handler holds a reference it probably also keeps the library from being finalized without C_Finalize before this module.

Finalize_ can now run from two places, the finalizer and ProcessExit, possibly on different threads. So I'll take the library with Interlocked.Exchange to null, return if it was already null, and unsubscribe from ProcessExit there. With that, the ObjectDisposedException catch no longer seems needed. A test should start the client as its own process, drive it through the refused-card, cancelled-choice and close paths, and assert that it exits within a bound with code 0. For the close path it should also check that the logout is logged. The organisation dialog's ParentForm.Close probably needs to be posted, because Mono ignores the close while a modal form is active.